Several full-screen elements in the game's draw routine are sized with the literal 1280 and 720 instead of the screen dimensions the rest of the code uses. These are the game over background, the buy screen, the grid overlay and the title screen's top and bottom bars. If the resolution changes, these would no longer cover the screen. The credits text also uses its own inline color rather than the palette shades used elsewhere. All of these should follow the game's screen size and palette, so that one change to either one updates everything consistently.

The draw routine already uses SCREEN_WIDTH in some places, such as centering the title foreground at SCREEN_WIDTH / 2. Other places still hard-code 1280 and 720. These are the GameOverScreen and BuyScreen backgrounds, the GridOverlay tinted by MapHandler.Hue, and the two Shade1 bars on the title screen. The bars are 1280 wide, at y 0 and y 570, each 150 tall. I'll replace 1280 with SCREEN_WIDTH and 720 with SCREEN_HEIGHT wherever they mean the full screen. I'm assuming SCREEN_HEIGHT exists alongside SCREEN_WIDTH. I need to confirm that, and that their values are 1280 and 720, so nothing moves at the current resolution.

I'm deliberately leaving the bars' y of 570 and height of 150 alone. They add up to 720, so they really depend on the screen height. Rewriting them as SCREEN_HEIGHT - 150 would be more correct, but I'm keeping this change to the widths and the full-screen rectangles. Other literals, like the title art offsets and the credits x of 80 and line step of 24, are layout choices rather than screen size, so they stay as they are.

For the credits, the text color is built inline as new Color(188, 208, 159). I'll use Shade3 instead, on the assumption that Shade3 is the palette entry with that same value. I need to check this, because if Shade3 differs, the credits will change color. Shade1 is already used for the title bars, so the shades are clearly meant to be the shared palette. A test, or a visual check, should confirm two things. First, every full-screen element still covers exactly the viewport at the current resolution. Second, the credits color looks the same as before.